Candlestick wicks draw differently depending on whether animations are on. When a bar is drawn without animation, the wick is split at the body: a top piece runs from the top bound down to the body and a bottom piece runs from the body to the bottom bound. When animated, the top wick instead stretches all the way to the bottom bound and the bottom wick never moves. Both paths should produce the same split wick. Also, turning animations off after an animated draw should not leave shapes stuck at old positions.

In the `animate` branch of `BarFigures`, I see `topFigure` animated to the top bound and `topSegment` animated to `GetBottomBound()`. Nothing touches `bottomFigure` or `bottomSegment`. The existing comment says this outright. The non-animated branch sets `topSegment.Point` to the smaller of `GetStartValue()` and `GetEndValue()`, which is the body edge. It sets `bottomFigure.StartPoint` to the larger of the two and continues to the bottom bound. So the animated wick passes through the body and can leave a stale bottom wick behind.

The fix is to give the animated branch the same four targets as the static one: top bound, min(start, end), max(start, end), bottom bound. That means two extra `PointAnimation`s on the bottom figure and segment. I reuse the exact min/max ternaries from the static path so the two paths stay in step. When start equals end, both ternaries pick the same value and the two wicks meet at one point, the same as the static branch.

There is a second problem. In WPF, an animation started with `BeginAnimation` keeps holding its final value after it finishes, so it overrides a later local assignment. A call with `animate` false that follows an animated call would then write `StartPoint`/`Point` values that never show. So before the local assignments I clear each property with `BeginAnimation(property, null)`. This is cleaner than changing the animations' fill behavior, which would also affect the animated path. The same issue applies to the rectangle outline, OHLC figures, step segments, markers and data labels, so those get the same clearing. Other animated setters in the project probably need a look too. A test should check that the animated and non-animated paths end at the same four wick points, and that a non-animated draw after an animated one shows the new positions.